The particle-collision damage scripts for the weapons (GrainybeamDamage, FireballDamage, FireburstDamage, HeatcannonDamage) are full of casts that do nothing. There are casts around Transform.Find results and around component lookups, (bool) on Unity objects, (float) around integer literals, (int) around Length - 1, and casts that wrap Instantiate. They make simple lines hard to read and hide the actual logic, such as the ray length, the power clamp and the luck formula. The scripts should read as ordinary idiomatic C#, with damage, ray checks, effect spawning and power/luck calculations behaving exactly as they do now.

In GrainybeamDamage, Start looks up the "HitEmitter" child through a (Component) cast before taking gameObject. OnParticleCollision does several things. It tests the DamageDetector with (bool). It calls Physics.RaycastAll with (Vector3)itsTransform.up and (float)37. It sets the loop counter with (int)(theHTs.Length - 1). It compares ((Component)collider).gameObject against the target. It spawns the emitter through a (GameObject) cast on Instantiate and a (ParticleEmitter) cast on GetComponent. SetPowerRate and SetLuckLevel also wrap float arithmetic in (float). None of these casts changes a type the compiler would not already infer, so they are noise.

I plan to drop them rather than restructure anything. Some things have to stay as they are: the reverse loop over hits, damage being applied before the ray check, and the hit point sitting exactly on the surface with no normal offset. Rewriting the loop or caching components is tempting, but it would mix behaviour risk into what should be a readability pass. The sibling scripts have the same pattern. FireballDamage, FireburstDamage and HeatcannonDamage get the same treatment in their Start, OnParticleCollision and power/luck setters. The one literal that needs care is (float)0.3 in those files, which becomes 0.3f.

The edge cases are about semantics that look the same but might not be. Removing (bool) from a UnityEngine.Object keeps Unity's implicit bool operator, so destroyed or missing objects still test false. Clamp(theValue, 0.5f, 10) still resolves to the float overload because 10 is promoted. In 1 + theLevel * 0.01f, theLevel * 0.01f is evaluated as float first, so the result is unchanged. Instantiate's generic overload returns the same type as its argument, so the GameObject cast is redundant. I should confirm that the Unity version in use exposes that generic overload. If it does not, the non-generic call returns Object and assigning it to theObject would not compile. There are a few leftover casts, such as the typeof-based GetComponent in FireburstDamage.SetPowerRate and in FireballDamage. I can leave those alone. Changing them is optional, and they are needed for the build to compile.

For tests, the useful thing to pin down is the numbers. SetPowerRate(2) with luck level 5 and power 8 should give 16.8. Rates outside 0.5..10 should clamp. A target hit off the ray, or beyond the ray length, should still take damage but spawn no effect. An on-ray hit should spawn the emitter at the surface point.